The ASP Active Server Pages performance wrapper cannot bind to its WMI instance. Both the lazily built default instance and the scoped constructor hand ManagementObject a WQL SELECT string where it expects an object path. A path like "\\host\root\cimv2:Class" with no '.' after the marker throws before any object exists. Both routes should bind to the real instance from a valid object path.

Today the lazy `m_classInstance` getter builds a `ManagementObject` from "SELECT * FROM Win32_PerfRawData_ASP_ActiveServerPages WHERE ()", which is query text, not an object path. The scoped constructor has the same fault. When the text contains "CIMV2:" (matched case-insensitively), it keeps what follows the marker and rewrites "Class.Key='x'" into "SELECT * FROM Class WHERE Key='x'". It then wraps that in a `ManagementPath`, which cannot parse it as a path. Worse, if no '.' follows the marker, `IndexOf` returns -1 and `Substring(0, -1)` throws. That is exactly the form a keyless class path takes.

The constructor already builds `new ManagementObject(Scope, new ManagementPath(...), null)`, so it clearly means to bind by path. I am not going to make the query form work by switching to a searcher. Instead I will drop the rewrite and keep only the part of the text after the marker, a relative path such as "Class.Key='x'", bound within `Scope`. Text without the marker still passes through unchanged. For the default instance I will use the singleton path "Win32_PerfRawData_ASP_ActiveServerPages=@", since this class probably has no keys. The code comments need updating to match the new behaviour. A test should check three inputs: a marker-prefixed keyed path, a marker-prefixed path with no '.', and a bare relative path. All three should build an object whose path is the expected relative path, with no exception thrown.